When the app runs on Mono, where WMI is not available, gathering computer details for the crash report fails. The report on disk then ends up without them, or the crash report itself breaks. The report should still be written, just without the computer section, and the omission should be logged.

The routine in frmCrashReport appends three pieces to m_strReportOnDisk in turn: the error report, then product information, then computer information from GetComputerInformation. That last call probably relies on WMI. Under Mono it throws NotImplementedException, which escapes this routine while a crash is already being handled. The first two pieces are already on disk by then, so only the computer details are missing. The real cost is the failure that breaks out of the crash-reporting path.

I'll wrap only the computer-information write in a Try and catch NotImplementedException specifically. Any other exception should still surface rather than being silently swallowed. In the catch I'll log a warning through Logging.WriteLogEntry that includes the exception message, so it stays visible why the section is absent. I could check the platform up front instead, but catching the actual failure also covers any other runtime that lacks WMI. A test should confirm that on a WMI-less runtime the file still holds the error and product sections and that a warning is logged.